The framing tree view model in the Forms namespace pulls in the MuiExtended splitter, the GongSolutions drag-drop helpers, the Mark classes and RenraTo.Common, none of which it seems to need. This makes it hard to build and unit-test without the UI stack. It should depend only on what it actually uses, so its captions, icons and visibility can be covered by tests.

The file declares usings for Ac.MuiExtended.Classes, for two MuiExtended splitter namespaces (TreePresenter and SplitViewContentSettings), for GongSolutions.Wpf.DragDrop.Utilities, for the Mark namespace and for RenraTo.Common. As far as I can tell, the class body, probably TreeNodesInfoVM, only uses the data-class enums, the RP provider types, the nogging and opening view models, the utilities and ObservableCollectionEx. The extra usings tie the file to WPF and splitter assemblies for no reason. That blocks a lightweight test project that compiles it next to small definitions of FrameHostType, Config.ConfigurationType, StudType and the RP classes.

I am deleting only the usings and leaving the logic alone. That is safer than wrapping the dependencies behind abstractions, because nothing in the body should refer to them. I still need to confirm that no extension method or type from those namespaces is in use, since the compiler will catch any that is. The tests should pin down the host-specific icon paths, the preview names, the steel bridging swap and node visibility for each FrameHostType.